The layout list in the printing wizard's settings page gets stuck in a loop repainting its items. The owner-drawn list should draw each item once per needed repaint, keeping the same three background colours: selected with focus, selected without focus, and unselected.

The item draw handler for RCLV_Layout sets e.Item.BackColor on every call, to 8438015 when the item is selected and the list is focused, to 12640511 when it is selected but unfocused, and to 16777215 otherwise. Setting BackColor on a ListViewItem makes the list redraw the item, which runs this handler again. That handler sets the colour again, so the painting never ends and probably burns CPU and flickers. The colour choice itself is fine. The problem is that the property is written even when the value does not change.

I will work out the wanted colour in a local first, defaulting to the unselected white, and assign it only when it differs from the item's current BackColor. The DrawBackground call afterwards stays as it is. Another option is to paint the background rectangle directly without touching the item. That would move away from DrawBackground and could change how the default drawing looks, so the guarded assignment is the smaller change. One edge case is focus changing while an item is selected: the colour then really does differ, so it is set once and the repaint that follows settles. A test should check that drawing an item whose colour already matches does not set BackColor again, and that each of the three states still gets its own colour.